Restoring a manufacture right after backing it up often fails to find the zip it just wrote. The restore step works out the archive name again from the current time and the format in request field 3. Unless the clock reads the same as it did during the backup, that gives a different file name. Restore should use exactly the archive that the backup produced. The password should still come from field 3. This controller also needs to build against the shared helpers used by the other SFC manager and controller files: the app-data path utility and the request-splitting utility.

Today the restore path makes a `ManufactureManager` and sets `WorkDirectory` to the folder of `_recentFileName`. That field is the file the preceding backup wrote. But `ZipFileName` comes from `DateTime.Now.ToString(...)`, using the format before the "/" in field 3 of the request. The comment next to it even admits the name is built from `DateTime.Now` again. So the folder is right, but the file name depends on when restore runs. Whatever that format resolves to, a later moment can render differently, and the manager then looks for an archive that does not exist.

The cause is that the name is computed twice when it only needs to be recorded once. `_recentFileName` already holds the full path of the archive, and the directory is already taken from it. The simplest consistent fix is to take the file name from the same value with `Path.GetFileName(_recentFileName)`. Directory and name then always describe the same file. I could instead capture the timestamp once and share it between backup and restore. That would mean new state and would repeat the formatting logic, while the path already records the outcome. The password stays as it is: the part after "/" in field 3, matching `BackupManufacture`. Its comment should say plainly that the zip is the one the backup wrote.

Edge cases: if restore runs without a preceding backup in this instance, `_recentFileName` may be empty or Nothing. `Path.GetFileName` then gives an empty or null name instead of a made-up timestamp. That case already broke `WorkDirectory`, so the behaviour is no worse, but it still needs a look. Field 3 must still contain a "/" or the password index fails. I am not changing that.

The rest of the work is alignment with the surrounding files, which now use a different set of helpers. The backup-folder builders, both the "?AVOIDANCE" branch near the top and the one guarded by `CBool(args(3))` further down, should take `GetAllUsersAppDataPath` from `VALRIVIA.Framework.Util.AppUtils` instead of `Midarel.Common.Util.AppUtils`. The related controller for the same "?AVOIDANCE" flow does the same, so backup locations stay identical across controllers. I also need `Imports Midarel.Manager` for types this controller uses. With that namespace imported, the bare `StringUtils` probably becomes ambiguous. I will fully qualify every use as `Midarel.Common.Util.StringUtils`: the `SplitData` calls on the request fields and the `GetSerialString` call in the FTP serial-number scan. The SFC manager files already qualify it that way. The behaviour of those calls should not change; only how the name resolves.

I should search the rest of the file for other unqualified `StringUtils` or `AppUtils` references that the new import could break. The compiler will flag any ambiguity, but a reference that quietly resolves to a different helper would not be flagged.

A test should run a backup, wait long enough for the clock to pass the point where the field-3 format renders a different value, then run the restore. It should check that `ZipFileName` equals the name of the archive actually written, and that it sits in `WorkDirectory`. Another check should confirm the password still comes from the part after "/" in field 3. A last one should confirm the "?AVOIDANCE" backup still goes under the all-users app-data backup folder, inside a subfolder for the server name and then one for the timestamp.